Loading the Leitstand assignments and the work orders for a storage fails to build. The code names a machine storage type and an "unset" automatic value that these enums lack. Both names need to exist with the numbers already stored, so machine storages are recognised correctly.

Right now LEFablageTyp ends with LAGER, FREMDLEISTER and SPEDITION and has no member for a machine storage. The loading code in LEFzuordnung.LadeFaIDs compares the ablagetyp column against LEFablageTyp.MASCHINE. It takes a row when the column is null or equals that machine value, and skips it otherwise. The assignment loading also refers to a "no value" member of the automatic yes/no enum, and that member does not exist either.

The stored number has to match the one LEFzuordnungTyp.MASCHINE uses. So I give the new member the explicit value 3 rather than letting it take the next implicit number after SPEDITION. I should still check that SPEDITION is not itself 3, or the two would silently alias. KEIN_WERT should be an alias of AUTOMATISCH_NEIN, the unset 0, not a new number, so persisted values keep their meaning. Aliases make Enum.GetName ambiguous, which is worth a look where names are displayed. Tests should pin down three things: LEFablageTyp.MASCHINE equals LEFzuordnungTyp.MASCHINE numerically, KEIN_WERT equals AUTOMATISCH_NEIN, and LadeFaIDs keeps null and machine rows while skipping other storage types.